When the server has deleted a folder, merging it into the local set does not carry the server's deletion through. The local copy of the row goes into the merge result instead of the server's. The deletion should reach the client so it can later be rolled up to the master. However, a folder the server deleted must not be wiped out if it, or any folder beneath it, holds a favorite or folder that was never synchronized. That local-only content would otherwise be lost.

In the branch of the merge that handles rows the server has deleted, the comment says the server's deletes should be passed to the client and rolled up to the master. The code does not do that: it calls AddRow with localRow, so the merge set keeps the local row and its local status, and the deletion disappears. The fix is to add changeRow, the server's row, so the directory enters mergeSet with the Deleted status.

That alone is too blunt. After the merge, two loops protect local work. They walk every LocalOnly directory and every LocalOnly favorite and look for a containing directory in mergeSet. Containment is tested by prefix match with IndexOf(...) == 0, with a leading backslash added on the favorite side. Today those loops only react when the containing folder's status is NotDelete. Once server deletes arrive as Deleted rows, a deleted folder holding a never-synchronized favorite or subfolder would slip past them. I widen both conditions to accept NotDelete or Deleted, so such a folder gets the same keep-it-intact handling. I also update the comments. I prefer reusing the existing protection over special-casing deletes earlier, because the hazard is the same one: a folder going away with unsynced content under it.

A test should pin down both outcomes. A server-deleted folder with nothing local under it should stay Deleted in the merged set. A server-deleted folder with a LocalOnly favorite in a nested subfolder should end up MasterEmpty, the same as a NotDelete folder holding unsynced content. The nested case also covers the prefix match. The directory keys end in a backslash, which probably keeps sibling names that share a prefix from matching by mistake.